This class still refers to the old SurePass class library: its namespaces, its configuration and user-role helpers, the SurePass-named group and SSO-role lookups on SsoUtil, and the old key-management type used when loading a partner's signing certificate. The project now builds against the SyleLio library, so this file no longer compiles and blocks the SAML identity-provider build. It needs to use the current library names with no change in behaviour. Group and role attributes in assertions, admin-role mapping, directory lookups and signing-certificate loading must all work exactly as they do now.

This class builds SAML assertions and their attribute statements for a partner user. It maps the SPGROUPS, SPGROUP, SPSSOROLES and SPSSOROLE cases to SsoUtil lookups. It loads the partner's signing certificate and decrypts its password with a key-provider object. It also derives admin and user role strings from either the user-role utility or Active Directory group membership. Every one of these paths calls into SurePassClassLib: Authentication, Configuration, Constants, Crypto, Database, Enums, Extensions and Utility. Sibling files in the project already import SyleLioClassLib namespaces, so this file is probably one of the last still pointing at the old library, and it cannot compile.

The fix is to move each reference to its SyleLio counterpart. The usings become the matching SyleLioClassLib namespaces, plus the root SyleLioClassLib namespace, because some types this file uses probably live there now. On SsoUtil, GetSurePassGroupXml, GetSurePassGroup, GetSurePassSsoRolesXml and GetSurePassSsoRoles become their GetSyleLio* equivalents, keeping the same arguments and the same true/false flags. SurePassConfiguration.GetAppSetting becomes SyleLioConfiguration.GetAppSetting for the "System.DirectoryEndpoint" lookup. SurePassUserRoleUtility.GetAdminRole becomes SyleLioUserRoleUtility.GetAdminRole in both IsUserAdminRole and GetUserRole.

The variable returned by ifPartnerSettings.GetKeyProviderInfo is currently declared as KeyManagement. In the current library that method probably returns KeyProviderInfo, so I will declare the variable with that type. The diagnostic trace reads keyMgmt.KeyProvider, so I need to confirm the new type still exposes that property. I also need to check that whatever later decrypts the certificate password still accepts this object.

I could add using aliases that map the old names onto the new ones, or a thin SurePass-named shim in the library. That would shrink this edit, but it would keep a dead name alive and hide which library the file really depends on. A straight rename matches what the other files have already done.

Some imports look unused, and I plan to drop them: SurePassClassLib.Crypto with no SyleLio equivalent, ComponentSpace.SAML2, and ComponentSpace.SAML2.AssertionValidation. Before removing each one I have to confirm that no type in the file resolves only through it. If the certificate decryption helper came from the Crypto namespace, it must now resolve through Utility or the root namespace, and I need to check that. The local variables surepassGroup and surepassSsoRoles are just locals, so I will leave their names alone to keep this change about references only. The class's remaining using lines stay as they are, including System.DirectoryServices and System.Security.Cryptography.X509Certificates.

The main risk is a silent change in behaviour hiding behind a rename. The renamed SsoUtil methods must return the same XML fragments and strings. GetAdminRole must still produce AdminRoleEnum.Admin and AdminRoleEnum.SuperUser, so that IsUserAdminRole keeps returning "Yes" or "No" and GetUserRole keeps defaulting to "user". GetAdUserAdminRole must keep checking the "Administrators" group first, and check the second group only if that fails.

A test should pin down three things. For a user with known groups and SSO roles, the assertion attributes must match today's output for each of the four SP cases. Admin and SuperUser must map to "Yes", and any other role must map to "No". Loading a partner signing certificate must still decrypt the password and produce a usable certificate. A clean build of the whole site is the first gate.